In the round-results code, several local names mislead the reader. A list of full recording objects is called `playerIDs`, even though each element carries a `userID` and more. A flag called `scores_equal` is true when the validated answer differs from what the player typed. That second one needed an explanatory comment just to be read correctly. These names make the dispute logic easy to misread and easy to break in later edits. Please rename them so the code says what it means, with no change in behaviour.

In this file, `GetCategoryWithoutAnswers` takes a `List<RecordingDataModel.RecordingData>` parameter named `playerIDs`. The results-building method has a local of the same name, assigned from `gameModel._gameConfigurationData.opponentRecordings`. Both loops index into it and then read `.userID` from each element. So the name describes one field, while the list holds whole recordings. Further down, the code sets `scores_equal` to `!string.Equals(validatedAnswer, answer)`. It is true exactly when autocorrect altered the text, and a comment sits there only to warn that the name says the opposite. `can_dispute` then combines it with the autocorrect setting and `validAnswer`.

The trouble is plain naming drift, not a logic error. The comparison itself is right: a player can dispute only when autocorrect is on, the answer was valid, and the stored validated text differs from what they typed. A future editor who reads `scores_equal` at face value could "fix" the negation and silently invert dispute eligibility. The `playerIDs` name invites someone to pass a list of strings, or to look for IDs where recordings are expected.

I'll rename the parameter and the local to `playerRecordings`, which matches both the element type and the source field `opponentRecordings`. I'll rename the flag to `wasAutocorrected` and drop the "despite its name" comment, since the new name makes it redundant. I considered a smaller option: keep `scores_equal` and flip its meaning by removing the negation, then adjust `can_dispute` to match. That changes an expression rather than just a name, and it risks getting the polarity wrong. A pure rename keeps every boolean expression identical. I'm leaving `autocorrect_enabled` and `can_dispute` as they are. Their snake_case clashes with the surrounding camelCase, but their meaning is accurate, and restyling them isn't the point here.

The renames are all local, so nothing outside this file needs touching. `GetCategoryWithoutAnswers` is a private-by-default member, and changing a parameter name doesn't alter any caller's positional argument. Still, I should probably search the project for named-argument calls using `playerIDs:`. The loop variable `playerID` inside the per-player loop genuinely holds an ID string, so it keeps its name. In the same sweep I'm cleaning similar names elsewhere: a timer string misnamed `milliseconds`, a misspelled `randData` delegate parameter, a `jsonDataArray` that is actually an object, and a magic `3` that becomes a comparison against `PowerUpEnum.TIME`. That last one is only behaviour-neutral if `TIME` really has the value 3, which I need to confirm before relying on it.

Since behaviour must not change, a test should pin dispute eligibility. With autocorrect on and a valid answer whose validated text differs from the typed text, the row should allow a dispute. If the texts match, or autocorrect is off, or the answer is invalid, it should not. A test on `GetCategoryWithoutAnswers` should also confirm that it still skips players with no entry in `answers`, and that it returns the same category indices as before.